LayoutMetrics has no working logic right now. Its static constructor, Init overloads and Recalculate only hand a key string and their arguments to the shared session through a call named `bgw`, and nothing defines what that call does. So new instances never get their width, height, position or margin values, and DefaultCount is never set. We need the class to work on its own. Constructor arguments should fill the metrics in field order. Anything not passed should stay unset. When asked, an unset right or bottom edge should be derived from the other values. Layout code and the forms depend on this.

Every member of LayoutMetrics that does real work is a thin stub. The static constructor, Recalculate, the parameterless Init and the five Init overloads each call ResourceProvider.GetSession().bgw with ResourceProvider.OpenResourceStream(), an unreadable key string and an object array holding `this` plus the arguments. The class has no code for what any of these should do, and the name `bgw` says nothing. MainForm and Program use the same pattern, so I am renaming the session entry point to Execute everywhere. I am also giving the session a way to find a body for each key: a method marked with the same key string. The keys stay exactly as they are in the stubs. I only match on them and never interpret them.

For LayoutMetrics the bodies are fairly clear from the field set and the stub signatures. The static body sets DefaultCount to 10. The parameterless InitBody marks every metric as unset by assigning -1 to width, height, left, top, right, bottom, margin, padding, spacing and depth. The four-int overload first resets everything, then fills width, height, left and top in that order. Each larger overload builds on a smaller one. The five-int form adds right. The forms with a flag add right, optionally bottom (and margin in the eight-argument form), and then call Recalculate if the flag is true.

I chain the overloads instead of writing each one in full. That keeps the "reset first, then assign in field order" rule in one place, so padding, spacing and depth stay at -1 in every form. Inside a body, the flagged forms call the Recalculate stub, not RecalculateBody directly. That keeps every path going through the session, which is how the rest of the class works. RecalculateBody derives right as Left() + Width() only when right is unset and both left and width are set. It derives bottom the same way from top and height. A value the caller passed in explicitly must never be overwritten.

The edge cases are the sentinel and the flag. -1 means "unset", and the IsXSet checks probably compare against that. So passing -1 for right or bottom has to count as "derive this", not as a real coordinate. With the flag false, nothing is derived, even if the inputs are all there. How the public constructors map their arguments onto these private Init overloads, especially where the bool sits, still needs a look. The six-argument Init takes the flag fourth, but the test builds an instance with the bool fifth.

Beyond this class, the session type needs Execute. MainForm's GetSignalIndex returns a value, so it needs an evaluating counterpart. When the session builds its key-to-method table, a duplicate key would make it fail on startup, so every key I attach must be unique. LayoutMetrics' static constructor itself goes through the session, which scans the assembly at creation, so I should make sure nothing in that scan touches LayoutMetrics statics in a way that recurses. Instance bodies receive `this` as the first array element, and the session has to strip it off before invoking.

Tests should pin down several things. DefaultCount is 10, and a default instance has width unset. The four-, five- and eight-argument forms place values in field order and leave the remaining fields unset. A flagged instance with right and bottom passed as -1 derives them, so width 10 and left 3 give right 13, and height 20 and top 4 give bottom 24. A flagged instance with explicit right and bottom keeps them. An unflagged one with -1 leaves both unset.